The method in OnlineDataCom that turns the server's game-data dictionary into our data objects is hard to follow. Every intermediate list is named list, list2, list3, and so on up to list21, and the numbers don't follow the order the sections appear in. The single-entry records are just obj2 and obj3. When someone reads or debugs a section, such as the player account or the equipment packs, they have to look back to see which JSON key a variable came from. Please give these locals names that say what they hold, without changing any behaviour.

The parsing routine in OnlineDataCom works section by section. Each section reads a key from obj ("brand", "ball", "tank", "shop", "discount", "equipmentUpgrade", "mecanoUpgrade", "color", "achievement", "gameType", "field", "infosData", "rank", "dailyBonus", "equipment", "equipmentPack", "soloLands", "account", "promos"). It casts the value to a list of objects, then iterates it as dictionaries and calls Init on a freshly built data object. Two keys, "infosData" and "account", are taken as single records by pulling element 0 into obj2 and obj3. The account record is then read a lot: friends, boostXP, promo, the long PlayerData.Init argument list, playerAchievements, playerEquipment and soloMaps.

This is a naming problem, not a logic problem. The list variables are numbered in an order unrelated to their position in the method: list10 and list11 sit between list3 and list4, and list13 comes before list6. So the number tells a reader nothing. obj3 is the worst case, because it stands for the player's account across dozens of field reads, and nothing at the point of use says so.

The fix is to rename each local after the key it comes from. The lists become brandList, ballList, tankList, shopList, discountList, equipmentUpgradeList, mecanoUpgradeList, colorList, achievementList, gameTypeList, fieldList, rankList, dailyBonusList, equipmentList, equipmentPackList, soloLandsList, promoList, playerAchievementList and playerEquipmentList. The two single records become infosData, taken from infosDataList, and account, taken from accountList. I considered extracting a generic helper that takes a key and a factory, since the sections repeat so much. The Init signatures differ widely, though, and some sections add conditionals, so a helper would be a behavioural refactor with its own risk. Renaming alone keeps every cast, key string and call order exactly as it is.

Names must not clash within their scopes. The loop variables already use the singular forms: brand, ball, tank, and also achievement and equipment. That is why every collection gets a "List" suffix. Inside the playerAchievements and playerEquipment loops there are already locals called achievement and equipment; these are fine because I'm naming the collections playerAchievementList and playerEquipmentList. The new account variable must not shadow anything. It is declared once after data.player is created, and no other local with that name appears between there and the soloMaps block. infosData as a local is distinct from the string key "infosData", so that causes no problem. The soloLands block keeps its ContainsKey guard, and soloLandsList stays scoped inside it. Likewise promoList stays inside the "promos" guard. I'll leave the stray double semicolon on the boostXP line and the Debug.Log in the promos loop alone, so that every reference to account compiles with only the identifier changed.

Nothing outside this method should change. All the renamed symbols are locals, so no other file or caller is affected. After renaming I need to check that every former reference to obj3 now says account, including the ContainsKey checks and the consecutiveDay ToString call, and that obj2 is fully replaced in the gameInfos.Init call. A leftover would fail to compile, which makes this easy to confirm.

For testing, the key point is that behaviour is identical. A fixture payload containing every key, passed through the method, should fill data.listBrands through data.listPromos, data.gameInfos and data.player with the same values as before. That includes the player's achievements, equipment and soloMaps progress, which are resolved through GameData lookups. A second fixture without "soloLands", "promos", "friends", "boostXP" or "promo" should confirm that the optional branches still fall back the same way: empty friends, boostXP "1", empty promo list, and listPromos left unset.